The VVO3 parameter job is still tied to the old job-type and status vocabulary. It carries a job type the reworked job dispatch does not use for it, and it compares comm results against constants that no longer match the comm wrapper's return values. Single VVO3 parameter requests should be created, dispatched and judged for success or device parameter error the same way as the other comm jobs.

Right now CommJobVvo3Parameter sets its jobType to JobTypes.vvo3Parameter. After PollAsync it checks GetCommStatus against CommServiceResult.COMMSTATUS_SUCCESS to read the data array and parameter status, and against COMMSTATUS_DEVPARERROR to report an "E" plus parameter status. The job factory is moving to a per-request createCommJob that returns null when a device family has no job for a type. The other jobs, like teach-in and LoRa, are moving to job types such as teachIn and downloadGui. They also compare the status to (int)NetCommWrapper.CommSrvReturnVal.OK and (int)NetCommWrapper.VVOCommState.VVOErrorCode. This job has to follow, or it is either never matched or it misreads a good result as a failure.

I set the type to JobTypes.singleVvo3Parameter and switch both status comparisons to the wrapper enums, cast to int. I don't keep the old constants as aliases, because two sources of truth would drift apart. I still need to check that createCommJob maps singleVvo3Parameter to this class, and that any caller still sending vvo3Parameter is updated. A test should check that a successful poll sets Success and fills respData, and that a VVOErrorCode status produces the "E" parameter-status error text.